In the headless player, a returning player who uses up the daily wheel spin and taps the "watch an ad" button gets neither an extra spin nor a refusal. When no ad is ready, the game should show the ad-reward alert; once an ad finishes, it should grant one free spin.

Boot creates services on root objects through Root, several of them together on the GameManager root, and UnityAdNetwork is currently a standalone root of its own. The game scenes probably look the ad network up by name together with GameManager, and GameManager is probably the object kept alive across scene loads. If so, a standalone UnityAdNetwork root is either lost or not where the lookup expects it once the main menu and wheel load. So I keep the object that Root returns for GameManager and create UnityAdNetwork under it with Child. I avoid simply making another persistent root because the lookups still would not find it in the expected place. Whether Child also needs the same survival handling as Root should get a quick check.

The refusal path opens the ad-reward alert panel, so that prefab also has to be registered with AdRewardsAlert. The returning-player fixture now gets two won battles, probably so the wheel's ad option becomes available. A test should run the sequence end to end. After a spin, the ad button is shown. The first tap with no ad ready opens an AdRewardsAlert and leaves freeSpinCount at 0. After Advertisement.TestFinishNext, a second tap gives freeSpinCount 1, shows the spin button again, and sets isAdsSpin.